The turret-tracking code in Net_Tank_Weapon_Controller is hard to follow because its local names describe the wrong things. The variable called TurretAngle actually holds the Navigator's (target's) yaw, and Dif holds the turret's own yaw rather than any difference. Anyone reading or tuning the turning logic is likely to misread which way the turret turns. The names should say what each value is, and the turret's behaviour must stay exactly the same.

Right now the method reads Navigator.localEulerAngles.y into a variable named TurretAngle and Turret.transform.localEulerAngles.y into one named Dif. It maps both to the -180..180 range and takes the absolute difference as change. While change is under 180, the turret turns toward the target by TurretRotateSpeed. At 180 or more, it picks a direction from the sign of the Navigator yaw. The logic matches the comment above it, but the names are backwards. "TurretAngle" is really the target's yaw, and "Dif" is the turret's yaw, not a difference. So a condition like "Dif < TurretAngle" reads as nonsense, and so does "TurretAngle < 0" in the wrap branch, which really tests the target's sign.

I'll rename them to TargetYaw and TurretYaw and keep the branches, signs and comparisons as they are. In particular, change stays the absolute value of turret yaw minus target yaw, the same as before with the operands written more readably. I'm not restructuring into something like Mathf.DeltaAngle here. That would mix a rename with a behaviour change, and the boundary cases, equal yaws and a difference of exactly 180, would have to be re-checked. Both variables are local, so nothing else should change, though the rest of the method should get a quick look for other uses of the old names. A test should confirm that the turret turns the same way as before for targets on either side, including across the ±180 wrap.